In the village tests, the helper that walks the player along x 0 while a villager follows is unreliable on long walks. The player moves in 10 m steps with only a fixed short wait after each, so the follower can fall far behind, and its area may be put away. Every step should let the follower catch up before the player goes on, so the tests pass consistently.

Right now `Walk` steps `d` from `from` toward `to` in 10 m increments. After each step it issues "at 0 d" and a fixed "wait 3". Only at the very end does it poll for up to 30 one-second waits until `Now()` exists and is within 6 m of the player. So over a long walk the player outruns the follower step by step. The gap keeps growing, and the follower may get dropped and rebuilt far away. The single closing wait of 30 s may not be enough to close that gap.

I'll restructure the loop so that every step moves the player and then waits up to 30 one-second ticks while the follower is missing or more than 12 m off. That keeps it roughly one step behind without demanding it be right at heel mid-walk. The final 6 m check stays. I'll factor the distance test into a local `Behind(gap)` so both checks share the null handling. A missing body still counts as behind, so a put-away follower is waited for until it is made again. The summary comment should say this per-step wait.